Each Launch in the game test base is meant to behave like a fresh process. For the in-app purchase manager it does not quite do that. It builds a new controller itself and hooks up only the two handlers it knows about. If IAPManager's own start-up ever sets up more, or sets it up differently, tests after the first launch run against a manager that no real first start would produce. Each relaunch should leave IAPManager exactly as its first use in a process would.

Today Launch clears the listeners on the services' static events and resets ADManager's loaded flags. It then creates an AndroidIAPController, stores it in IAPManager's private static _delegate, and subscribes PurchaseHandler and NotifyOnStartRestoring through delegates made by reflection. This copies by hand what IAPManager's static constructor does. It only matches as long as the two stay in step, and nothing enforces that. Any other static state the constructor sets up is left as the previous launch left it.

The honest fix is to run the static constructor itself again. Invoking typeof(IAPManager).TypeInitializer through reflection does not give a reliable rerun, because the runtime treats a type initializer as done once it has run. So I emit a small DynamicMethod with skipVisibility, owned by IAPManager, that calls the initializer as ordinary code and returns. Then the constructor's body executes again on each launch and does its own wiring. I keep the event-clearing step before it, so handlers from earlier launches are dropped first and the new subscriptions are not stacked on top of stale ones.

Things to check: IAPManager must actually have a static constructor, or TypeInitializer is null and the emit fails. Its body should also tolerate running more than once. The doc comment on Launch needs rewording to say the constructor reruns. A test should confirm that, after a second Launch, a purchase result reaches IAPManager's handlers exactly once, through the controller that launch created.